Several methods in this user-defined wrapper class store a value in a throwaway local and then return that local on the next line. In one method, an error message is copied through an extra temporary string before it reaches the caller. This makes simple pass-through methods harder to read than they need to be. The class should read as the thin wrapper it is, with no change in what any method returns or reports.

In GetVision, a string is assigned to strInfo and then returned. The method that always yields 0 puts 0 into iRtn before returning it. The PDCA upload wrapper stores the result of m_CM.UpdataToPDCA in bRtn and returns it inside the try. SoloUpdataToPDCA goes further: it creates strcsvError, passes it by ref to m_CM.SoloUpdataToPDCA, keeps the bool in state, copies strcsvError into strErr, and then returns state. Each of these locals exists only to be returned or copied once, so I can return the expression directly. For the SoloUpdataToPDCA case, I can hand the caller's strErr straight through as the ref argument.

The only point that needs thought is that ref pass-through. Before, strErr was always overwritten with whatever the inner call left in the temporary, which started as an empty string. Now the inner method receives the caller's incoming value instead of an empty string. If m_CM.SoloUpdataToPDCA always assigns its error parameter, the result is the same. If it only writes on failure, a stale value the caller passed in would survive. I still need to check how that method handles its ref argument. The catch block in UpdataToPDCA still runs if the call throws, because returning the call directly inside the try keeps it covered. A test should check that each wrapper returns the inner result unchanged, and that strErr after SoloUpdataToPDCA matches what the inner call produced.